In the chart series editor, choosing the "none" entry for the X value member on a non-English UI stores the localized none label as the member name, not an empty member. The X member should count as unset whether the combo shows the literal "(none)" or the localized text, matching how the Y members already behave.

Right now series.ValueMemberX is cleared only when panels[0].MemberComboBox.Text equals CDATAMEMBER_NONE, the literal "(none)". The comment notes that the Y panels compare against the localized none text. So when the combo shows the localized string from strings.mvcnone, the X check misses it and that display label gets written as if it were a real data member. Probably binding then fails or looks for a field named after the UI word. That only shows up in non-English cultures, where the two strings differ.

I'm keeping the literal comparison and adding the localized one, not swapping one for the other. The combo may still hold the literal "(none)" in some path, perhaps a default or an earlier saved value. That needs a look. Under English the two strings are probably equal, so nothing changes there. A test should set a non-English culture, pick the localized none entry for X and confirm ValueMemberX is empty. It should also confirm that "(none)" and real member names still behave as before.